Condition descriptions that reference a specialty or a faction show the raw text ID instead of the localized name the player should see. Separately, looking up the current arena-loop instance crashes with an out-of-range error when every open instance is a test one or none is open. It should report that there is no instance.

In the condition-text formatter, the "specialty#" and "faction#" branches pass SpecialtyText.ToNameTextID and FactionText.ToNameTextID straight into string.Format. Those calls give text IDs, not display strings, so the formatted sentence shows the key. The fix is to resolve each ID through Contexts.Meta.TextService.Get before formatting. The "unit#" branch and the rest of the formatter probably need a look for the same mistake. The existing comment says faction names that fail to parse become Faction.Unknown, but the code actually falls back to Faction.NULL_VAL. The lookup of that fallback's name ID through the text service should still be checked.

In the arena-loop lookup, the list from GetOpenInsts is filtered with FindAll to drop instIDs starting with "test", and then rtvList[0] is taken without checking the count. An empty result therefore throws. I return null when the count is not above zero. This is a null-returning lookup rather than an exception, so callers probably need checking for null handling.

Tests should cover two things. A specialty or faction condition should render the localized name. The arena lookup should return null for an empty list and for a list with only test instances.